When settlement runs embedded in the order screen, finishing a paid-off check misbehaves. The parent is sent back twice, once directly and once through the SaveClose event. The payment block also stays active, so its card reader keeps taking swipes meant for the order screen. Finishing should return to the order screen exactly once and print the check once. Afterwards, card swipes should reach the order screen again.

Today, in embedded mode (UseMultiPMTControl), GoBack calls ParentController.ShowPaymentComplete() and then ParentController.GoBack() directly. btnFinish_Click then raises SaveClose unconditionally after its if/else, whichever branch ran. The parent's SaveClose handler also goes back and prints the check, so a zero-balance finish makes the parent go back twice. The block is never hidden, which probably leaves its card reader listening. On the parent side, SaveClose is subscribed every time settlement opens without unsubscribing first. Repeated openings therefore stack handlers and multiply the go-back and print. I'll pair AddHandler with a preceding RemoveHandler there so exactly one handler stays attached.

In the block itself I'll make SaveClose the single hand-off. The embedded branch of GoBack hides the block and raises SaveClose instead of calling the parent's GoBack. btnFinish_Click raises SaveClose only in the cancel branch, since the close path now raises it through GoBack. One edge needs a look: on the non-embedded path with a zero balance, SaveClose used to fire after GoBack. Whether it still fires depends on the else branch of GoBack, which I must check. A test should open settlement several times, finish with a zero balance, and assert one go-back, one print, a hidden block and swipes reaching the order screen.